Cleaning up Excel add-in registry entries misbehaves when several applications are being removed. A value can be deleted and then touched again, and an OPEN entry for any of the listed applications can be wrongly kept as unrelated. Each value should be handled once.

Inside the loop over the key's value names, a value is deleted in either branch: the first, direct match, or an OPEN entry whose name starts with "OPEN" and is shorter than 7 characters. The code then keeps iterating instead of stopping. The enclosing loop is probably per application, with `app` as the current one. If so, a later pass reads or deletes a value name that no longer exists. `GetValue` would then return null before `ToString()`, or `DeleteValue` would throw. The OPEN check also compares only against the current `app`. So an entry pointing at another application in the list can end up in `excelOpenKeys` as a foreign add-in to restore.

I'll break right after each `DeleteValue`. For OPEN entries I'll test the path against every entry in `applications`, so the verdict doesn't depend on which `app` the loop is on. Unrelated OPEN paths still go into `excelOpenKeys`. I still need to confirm the exact loop nesting, because the break must leave only the inner loop. A test should register OPEN values for two of the listed applications plus one foreign add-in. It should check that no exception occurs, both matching values are gone, `found` is set, and only the foreign path is collected, once.